The raw HTTP test helper reports a connection as closed whenever a read throws an IOException, and that includes a read time-out. A server that simply has not answered yet is then wrongly treated as having closed the connection. Only a real close or reset should count as closed, so tests can trust the check. The wait helper also does not need a configurable duration.

`isClosed` reads one byte from `stream`. A return of 0 means the peer closed. Right now any IOException also returns true. On a socket stream with a read timeout, a time-out surfaces as an IOException too, so a quiet but open connection looks closed. I'll narrow the catch with an exception filter. It returns true only when the inner exception is a SocketException whose `SocketErrorCode` is `ConnectionReset`. Every other IOException, time-outs included, propagates to the caller instead of being read as "true". I'm choosing to throw on rather than return false, because a time-out means the check learned nothing, and the caller should see that. Callers that poll `isClosed` inside `Wait.until` probably need a look to see how a thrown time-out affects them.

Separately, `Wait.until` takes a `milliseconds` parameter defaulting to 10000 and loops `milliseconds / 20` times. I'm dropping the parameter and hard-coding 500 iterations of 20 ms, which keeps the same default budget. Any caller passing a custom duration would stop compiling, so that needs checking. A test should show that a reset connection reports closed and that a time-out throws.